In the order screen, the item selector used for item services does not follow a switch to a lithography stuff type. If a user first picks Service and then a lithography type, the stuff type and label change, but the item list still offers whatever it listed before, such as services, instead of lithography items. Both lithography types should make the item list show lithography entries, whatever type was selected before. The category list can keep its current type. Users need this so they can pick lithography items without reopening the screen.

Right now updateFormByStuffType sets storeStuff and the label for the lithography types and nothing else. Its doc comment says so: the list types are left alone because UpdateListType has no case for them, so the lists keep their previous types. The switch in updateFormByStuffType sets cmxKala.ListType per stuff type. For Service, for example, it sets cmxKala to a service list and cmxRaste to Raste. Neither لیتوگرافی_زینک nor لیتوگرافی_چاپ has a case. So after Service, a move to lithography leaves cmxKala listing services. That is the bug seen from the item services part of the order screen.

The fix is to add a case to that same switch, covering both lithography values and setting cmxKala.ListType to ItemListType.Lithography. I want it next to the other per-type assignments, so all list-type decisions stay in one place. Adding a case to UpdateListType might also work, but that is a wider change whose other callers I would still need to check. I leave cmxRaste untouched, because lithography has no category list of its own. Keeping the previous type there is acceptable for now. I also update the doc comment so it no longer claims the lists are left alone.

The existing test goes from Kala to the print lithography type. I want a second test that follows the service selector's path: all stuff types listed, change of stuff type turned off, the stuff type combo loaded, then Service followed by Lithography. The test should check that SelectedStuffType is Lithography and that cmxKala's ListType is Lithography. Starting from Service matters, because that is the state the old code wrongly kept. The reflection helper that reads the private combos is currently fixed to ucSelectKala and ucSelectItem. I will make it generic over the field type and look fields up on the instance's runtime type, so both tests can share it.